The subscribe, unsubscribe and raise methods on this weak event wrapper expose parameter names with a leading underscore (`_delegate`, `_args`). Callers see these names in tooltips and must type them when they use named arguments. This matters more now that the `+=`/`-=` shortcut on `ProjectLoadedEvent` is going away, because callers will call `DoEveryTime`, `DoOnce` and `Remove` directly. The public signatures should read cleanly, and behaviour should not change.

The underscore prefix looks like the file's parameter convention. On public methods, though, it leaks into the caller's view. `DoEveryTime` and `DoOnce` forward the delegate to the `WeakEvent<T>` held in `Event`. Each returns a `SystemWeakEventRegistration<T>` whose callback removes that same delegate. `Remove` returns false when `m_event` is null or has no listeners; otherwise it forwards the call and returns true. `Throw` forwards its params array through `m_event?`. Once the `ProjectLoadedEvent` operators go, these methods are the normal way to subscribe and unsubscribe. So I rename the parameters to `handler` and `args`. I touch only names, never the forwarding, the lambdas or the return values. The operators passed arguments by position, so removing them does not depend on the new names.

The main risk is that the rename breaks source for any caller already using named arguments such as `_delegate:` or `_args:`, so I still need to search for those. I limit this to the methods callers use most. `DoFirst` and `ThrowInterrupt` keep their current names for now. A test should show that a handler added through `DoEveryTime` or `DoOnce` fires on `Throw` and stops after the registration is disposed. It should also check that `Remove` still returns false on an event that has never been used, and that calls with the new named arguments compile.